The HDF data repository hands out its file locks from several different providers. The states writer, data reader, event purge and analysis-parameter reader/writer each use a different one. Accesses to the same files therefore may not coordinate with each other. All HDF accesses should share one lock provider so that readers and writers actually exclude each other.

In HdfStatesAccess the states writer is built with HdLockProvider<StateLockIdentifier>.Instance unless the calling thread already holds the lock. In that case it gets null. Elsewhere the HDF code uses FilesLocker, InUseFilesLocker and FilesLockProvider for data, analysis parameters and events. Because each of these is a separate provider, a lock taken through one is probably invisible to code going through another. That undermines the purpose of the locks. I'm consolidating on a single HdfFilesLocker<T> that every HDF access uses, keyed by the same lock identifier types as before. I'm not picking one of the existing providers and reusing it, because each of those may carry semantics specific to its current users.

The null-when-already-held convention stays exactly as it is here and in HdfDataReader, so re-entrant callers are still not double-locked. The other HDF call sites switch at the same time, and any remaining users of the old providers still need a look. A test should check that a state writer and another HDF access on overlapping lock identifiers block each other. It should also check that the callingThreadAlreadyHoldLock path still doesn't deadlock.